The download click handler for a folder's context menu uses joke variable names (YouTookMyOtherToy, Fatty, HeavyCity) for the menu item, its context menu and the selected folder. Anyone reading or maintaining the code has to decode what each one holds before they can follow the download logic. Please rename them to plain, descriptive names so the handler reads clearly. The download behaviour itself should stay exactly as it is.

In _DownloadItem_Click the sender is cast to a MenuItem, its Parent is cast to a ContextMenu, and that menu's DataContext is cast to a BramevelFolders item. The three locals holding these are YouTookMyOtherToy, Fatty and HeavyCity. Their names say nothing about what they contain, so a reader has to trace the casts to learn that HeavyCity is the folder being downloaded. That folder is read in several places further down: its Name becomes Filename and, plus Extension, the transfer's Tag; its URL goes through Helpers.GetProperURL and Uri.EscapeUriString to build downloadFileUri; and its Size is split on a space so the first part can be parsed into Percentage.

I'll rename the locals to menuItem, contextMenu and Folder, following the type each one holds, and update every use inside the method. This is a pure rename. I'm leaving the casts, the null handling and the parsing alone. The handler still dereferences the results of the "as" casts without checking for null, and that stays as it is. I also need to check the rest of the method past the catch block for any remaining HeavyCity references. The new names must not collide with existing fields or locals: there are already _store, Filename and Parts, and whether the class has a member named Folder or contextMenu still needs a look.

Nothing outside this method should change. A test, or a quick manual check, should confirm that downloading a folder from the context menu still builds the same request URI, still sets the tag to the name plus extension, and still takes the same path when the size can't be parsed.